On the TMH block paving form, the button for logging an inventory item does nothing when pressed during a survey. It should append the chosen item, the time, position, elevation and current chainage to the link's inventory file, and list what was written on screen. Also, when a link is saved, an existing row for the same district, municipality, village and link is not recognised if any of those names contain spaces, so duplicates build up. When a row is replaced, the start and end coordinates are not carried over.

Today, when the link list is rewritten, each stored line is read through sansSpace, split on commas, and the first four fields are trimmed. Those fields are then compared with tDistrict.Text, tLM.Text, tVillageName.Text and tLink.Text exactly as typed. The stored side has its spaces stripped and the text boxes do not. So a district like "Test District" can never equal "TestDistrict", and the match fails whenever any of the four names holds a space. In the first loop this means the old row is never recognised as the one to replace, and duplicates pile up. In the second loop the row that should be dropped is kept.

I could stop stripping spaces when the file is read, but that split also sets up the field parsing that follows, and changing it reaches further than I want. It is simpler to normalise the other side: I wrap each text box value in sansSpace, in both loops, so both sides are compared without spaces. New rows still go out with the user's spacing, because the row is built from the raw text boxes. They are stripped again on the next read, so the comparison stays consistent.

The carry-over of the replaced row is also wrong. The row layout is district, municipality, village, link, "TMHBP", start km, end km, status, date, then sLat, sLon, eLat, eLon. The code copies v12(4) to v12(7), which are "TMHBP", the two kilometre values and the old status, not the coordinates. The indices should be 9 to 12. That means the matched row must now split into at least thirteen fields, where eight used to be enough. An older or short row would throw an index error here. I will write that requirement into the comment and keep it in mind, rather than quietly padding the values.

The inventory button, loginvitem, has no handler. I am adding one that builds the file name from tLink.Text with underscores turned into "#", then adds "#TMHBP#_INVENTORY.txt" in fMain's data directory. This matches the name the distance logging now uses, so items and distance lines for a link land in one file. The button is enabled when the survey starts, which also hides link stepping, so the link and file name stay fixed while items are logged. The writer opens in append mode. The line holds cInventory.Text, gtime to three decimals, lat and lon to seven, elevation to one, and ltotalafstand.Text. The same text goes into lloginv with an arrow and the path.

For that display I collapse doubled backslashes, but the file itself is opened with the unaltered name. One caveat: only the ends of the link name are trimmed. A link with inner spaces keeps them in the file name, and that probably needs a look alongside the distance file naming.

Tests should cover three things. First, saving a link whose district, municipality or village contains spaces twice should leave exactly one row. Second, the replaced row should end with the previous row's four coordinate fields and not with "TMHBP" and the kilometres. Third, with a survey started, pressing the inventory button should append one line with the formatted values to the "_INVENTORY.txt" file for the link, and add a matching entry to lloginv.